The character/ASCII-code helpers in NailCategoryExtensions, along with similar code in the nail collider, guide and item-tag classes, use unclear local names like `aSCIIEncoding`, `text`, `transform` and `componentInChildren`. Rename these locals so the code reads clearly and behaviour stays exactly as it is.

In NailCategoryExtensions, the character-to-code helper builds an ASCIIEncoding in a local named `aSCIIEncoding` and returns the first byte of `GetBytes(character)`. The code-to-character helper does the same to decode one byte, accepting 0..255. The name is awkward and tells the reader nothing, so I am renaming it to `encoding` in both methods. Nothing else changes: the length check, the 0..255 range check, the exception messages and the known quirks stay as they are. Non-ASCII input still maps to '?' (63), and bytes above 127 still decode as '?'.

The same cleanup goes into the collider, guide and item-tag classes. Names such as `text`, `transform`, `item2`, `Non`, `componentInChildren` and `gameObject` become descriptive ones. This matters because `transform` and `gameObject` shadow inherited members and are easy to misread. It is a pure rename, so the behaviour tests that already exist should pass unchanged.